The game list's entries — start-page emulators, an emulator's games, a folder's items — appear in whatever order they were gathered, which makes long lists hard to scan. They should be sorted alphabetically by title, ignoring case. The first slot and any entries appended after the list is built should stay where they are.

Today the list in GameList.i fills from slot 1 onward and is shown in build order. I want one helper the build paths can call once the list is filled. StringUtil.bl(GameList.i) gives a last index. I don't trust every slot up to it to be filled, so I walk back past entries whose title e and field d are both empty. If fewer than two real entries remain there is nothing to sort. I leave slot 0 alone because the list starts at 1. I use LINQ OrderBy because it is a stable sort, so entries with equal titles keep their build order. Array.Sort is not stable, which is why I avoid it. The sort uses CurrentCultureIgnoreCase and treats a null title as empty, then copies the result back in place.

The same file also gets two small helpers. One is the list's version of CommitSelectionState, for use when the selection moves. The other is a focus check for RunLoop. Each build path (start page when "SortEmulators" is on, an emulator's games, a folder) still needs a call to the sort added. A test should check that the order ignores case and stays stable, that slot 0 is untouched, that trailing empty slots are skipped, and that entries appended after the call keep their place.